The fallback overloads in the static `FallbackTResultSyntax` class that take a `PolicyBuilder<TResult>` do not work yet. The class never resolves its native class or the native method entries it forwards to. The per-`TResult` pointer holders are also never filled in, so a call like `Fallback(...)` ends up passing an empty method handle to the native runtime. All ten overloads should bind to their native counterparts and run correctly for any result type the runtime knows. Today these are public entry points that look usable but cannot work.

Each `Fallback` overload forwards to the native runtime through a method-info pointer. Its generic instantiation is taken from one of the nested `MethodInfoStoreGeneric_...<TResult>` classes, and each of those declares `internal static IntPtr Pointer;` with no initializer. The class also has no static constructor, so nothing ever assigns the `NativeMethodInfoPtr_Fallback_...` fields or looks up the native class. As far as I can tell, every invocation hands a zero pointer to the invoke call. I still need to check the wrapper bodies to be certain nothing else assigns these, but no lines I'm working from do.

There are two missing pieces. First, the open generic method definitions have to be resolved once per class. I'll add a static constructor that gets the native class with `GetIl2CppClass("Polly.dll", "Polly", "FallbackTResultSyntax")`, runs `il2cpp_runtime_class_init`, and then looks up each of the ten overloads by name and full signature string. Because they all share the name `Fallback`, the parameter type strings are the only thing that tells them apart. That includes the generic arity markers such as `System.Func`2<...>` and the nested `Polly.DelegateResult`1<TResult>`. These strings have to match the native signatures exactly. The sibling `AsyncFallbackTResultSyntax` and `RetryTResultSyntax` get the same treatment, so the pattern should stay uniform.

Second, each open definition has to be closed over the caller's `TResult`. Non-generic classes like `Policy` can store a plain pointer, but here the result depends on the type argument, so it can't be computed in the static constructor. The nested generic holder classes already give me a per-instantiation cache. Giving `Pointer` a field initializer means the runtime computes it once per `TResult`, on first use, with thread-safe type initialization for free. I'd rather not compute it inside each wrapper call, because that would repeat reflection work on every invocation.

For that computation I'll add one private helper, `MakeGenericMethodPointer<TResult>`. It wraps the native method object in an `Il2CppSystem.Reflection.MethodInfo` and calls `MakeGenericMethod` with a single type built from `Il2CppClassPointerStore<TResult>.NativeClassPtr`. It then converts the reflection object back with `il2cpp_method_get_from_reflection`. Sharing one helper keeps the ten holder classes to a one-line initializer each.

There are a few edge cases. Initialization order is fine: a holder's initializer reads fields of the outer class, which forces the outer static constructor to run first. If `TResult` has no registered native class pointer, the type lookup will fail inside a type initializer. That surfaces as a `TypeInitializationException`, and that instantiation stays broken for the rest of the process. That is a loud failure rather than a silent zero pointer, which I prefer, but it is worth knowing. A failed signature lookup in the static constructor would likewise poison the whole class, so every signature string has to be checked against the native metadata.

For tests, I want each of the ten overloads invoked with at least one reference `TResult`, asserting that a policy comes back and that the fallback value or delegate actually runs. The CancellationToken, Context and DelegateResult variants should each be exercised so that a wrong signature string shows up. A second distinct `TResult` should produce a separately instantiated pointer. Calling an overload twice should reuse the cached pointer and behave identically.